After a mission fails, pressing the restart button reloads the gameplay scene, but the game stays frozen. The time scale set to 0 on the failure screen carries over into the new scene. Restarting should give a level that runs at normal speed.

The failure screen's restart button sets the Android activity indicator style. It then checks PlayerPrefs "currentlevel", and for saved levels 1 to 8 it loads the "gameplay" scene. Time.timeScale is probably 0 while the failure screen is showing. Application.LoadLevel does not reset the time scale, so the reloaded level starts paused. I set Time.timeScale back to 1 as the first thing inside the button branch, before any load. Resetting it in some start-up script of the gameplay scene would also work. Doing it here keeps the fix next to where the pause ends and covers every level branch in one place.

The old comment said that other values only set the indicator style. With this fix they also reset the time scale, and nothing is loaded for them, so I reword the comment. The test should tap restart while timeScale is 0, check that "gameplay" was loaded, and check that timeScale is 1 afterwards.